Recurring calendar events exported from DocuShare with a yearly repeat are treated as non-recurring. Their end time and recurrence come out wrong. Yearly repeats should be recognised the same way weekly, two-week and monthly-by-date repeats already are, so yearly events export correctly.

GetRepeatType lower-cases the stored repeat text and maps "weekly", "every2weeks" and "monthlybydate" to their DocushareRepeatInterval values. Everything else, "yearly" included, falls to DocushareRepeatInterval.None. Its own comment says it feeds GetActualEndAtTime(), so a yearly event probably gets the end time of a single occurrence instead of its last repeat. I'll add a "yearly" case that returns DocushareRepeatInterval.Yearly. I still need to confirm that this enum member exists and that GetActualEndAtTime handles it, probably by stepping whole years. The summary comment also needs updating so it lists yearly.

A second GetRepeatType elsewhere maps the same names to plain numbers, and it also drops "yearly". It should return 5 there, and its comment should stop calling yearly unlisted. Names that are still unknown keep mapping to none. A test should export a calendar folder holding both the weekly event and a yearly one. It should check that the weekly EndAt is unchanged and that the yearly event's EndAt lands on the expected final occurrence.